A returning player who has reached the daily-quest unlock level should find a daily quest waiting when the game starts. Once it is completed, pressing its Get button in the quest window should pay the gold or gem reward exactly once, even if the button is pressed twice, and the quest should then leave the current quest list. Today this flow cannot be relied on: the check behind Get can block a daily from being handed out at all. Dailies are a core part of the economy, so this needs to work and be covered by a test.

`QuestData.CanGet` currently returns `isCompleted && !isFired`. That fits a quest that has already been handed out and is waiting for its reward to be taken. The same check probably also decides which rows the quest handler may hand out. A row that has not been handed out yet has `startTime == DateTime.MinValue` and is not completed, so it fails the check. Dailies that open with their level may therefore never be handed out. I'll widen it to `!isFired && (isCompleted || startTime == DateTime.MinValue)`. A row that was never started becomes selectable, and a started one still pays only once it is completed and until it is fired. I'd rather keep one predicate with a documented double meaning than add a second method, because the handler's selection already goes through `CanGet`. I still need to check every other caller to make sure accepting unstarted rows doesn't surface a Get button where none should appear.

On the test side, the `StartReturning` helper marks each requested level through `UserDataStorage.SetLevelCompleted`. That probably runs per-level side effects, such as quest or reward handling, before the restart. That muddies both the quest list and the money baseline. I'll keep `SetLevelCompleted` for the first level only and add the remaining levels straight to `levels_completed`, so the state after the restart reflects what a returning player loads.

The new test starts a returning player at `daily_quests_unlock_level` and requires a daily in `CurrentQuests`. It forces the daily's progress to its value and records coins plus gems, since dailies pay one or the other. It then opens the quest window, finds the daily's GetButton and clicks it twice. It asserts that the total rose by exactly `reward.quantity`, that the quest is gone from `CurrentQuests`, and that no exceptions occurred. Writing the button's active state and any caught exceptions to the output will help if it fails.